The driver's write calls don't reliably send what the caller gives them. The first write of any kind (buttons, one button, performance, lighting, macro, macro name, profile name) throws away the caller's data and sends a built-in sample payload. The caller's data is only used when the same kind of write is repeated. Long records that go out in several packets also arrive wrong on the device. Separately, the surface-tuning success message is built but never shown. Every write should send exactly the caller's data, with the built-in payload used only when the data is empty, and the tuning result should be printed.

Each of the driver update methods opens the driver, stops device discovery and starts the retransmit timer. It then decides whether to swap strData for a hard-coded payload. The condition is an OR: it swaps if driver_data.tx_last_step differs from that method's own step (DRIVER_UPDATE_BUTTON_DATA, DRIVER_UPDATE_BUTTONS_DATA, DRIVER_UPDATE_PERFORMANCE_DATA, and so on), or if strData is empty. The comment spells this out: the caller's data is only honoured on a repeat of the same write. On a fresh write, or after any other kind of write, the caller's bytes are silently dropped and the sample record goes out instead. This is how a test harness behaves, not a driver, and it is the main reason a write can't be read back.

The fix is to keep only the empty-string test in all seven places and drop the tx_last_step comparison. I considered keeping the step check and instead setting tx_last_step before the test. That would still tie correct behaviour to hidden state, and it doesn't match what a caller expects. The built-in payloads stay as fallbacks for empty input, so anything that relied on calling with "" to get a sample record still works. That includes the macro name and profile name defaults. I'll also shorten the comment on the first method to say just that.

The second problem is in the transmit step. When count > 0 it copies count bytes from driver_data.tx_data into txData at position 2, but always from source index 0. For a record that fits in one packet that is fine. For a long record sent across several packets, such as the full buttons table or the macro record, every packet repeats the start of the buffer. The device ends up with the first chunk duplicated instead of the whole record. The source index should be the running position in tx_data. The variable name `too` is unclear to me. It probably holds how many bytes have already gone out, and I need to check where it is set and advanced. It has to start at zero for each new write and move forward by count after each packet, or the last chunk will over-read or repeat.

The third issue is small. In the surface-tuning response handler, when rx_data[0] is 0, a message string tf is built from rx_data[1] and rx_data[2] and then thrown away. I'll write it to the console so the result is visible.

Edge cases: an empty strData must still produce the built-in payload. A write of one kind right after a different kind must now send the caller's data. For multi-packet records, the final chunk may be shorter than a full packet, so count for the last packet must be bounded by what remains. The string-based names contain non-ASCII defaults, and their encoding path isn't touched here.

Tests should write a distinctive record (a counting pattern of bytes) through buttons, performance, lighting and macro, run enough ticks for the multi-packet sends, and assert that the receiver's stored record equals the sent bytes exactly and reads back the same. A single-button write should change only its entry. Macro-name and profile-name writes should land in their fields. An empty lighting write should produce the built-in lighting payload. Surface tuning should print the "@界面匹配成功，数据为：" line with the reported values.